Every SimpleGodRay builds its gradient sprite and texture at runtime and never frees them. Each time a god ray is destroyed, for example on a scene change or reload, the texture and sprite stay in memory and pile up. When a god ray goes away, its generated assets should go with it.

Right now the setup code creates a child object with a SpriteRenderer and sets its sprite straight from CreateGradientSprite(). The component keeps no reference to the sprite, and there is no cleanup hook. Unity does not free a Texture2D or Sprite made at runtime when the GameObject that uses it is destroyed, so each instance leaks one of each. I want to keep the sprite in a private field, raySprite, at the point where it is assigned. Then in OnDestroy I destroy both raySprite.texture and the sprite itself.

I keep my own field instead of reading spriteRenderer.sprite at teardown. The renderer sits on a child object that may already be gone, and its sprite could have been swapped to one this component doesn't own. I read the texture before destroying the sprite. A null check covers the case where setup never ran. A test should destroy a god ray and assert that both its sprite and its texture compare equal to null afterwards.